The player tests query live bullets by calling UnityEngine.Object.FindObjectsOfType<Bullet>() inline at each check. That makes the assertions noisy and ties each test to a raw engine query. Bullet lookups should read like the test harness's other helpers, such as Game.Player(0).

PlayerTests repeats the full engine call UnityEngine.Object.FindObjectsOfType<Bullet>() three times. It wraps it in Assert.Single to get the fired bullet, in Assert.Empty after the bullet has expired, and once more after the gamepad restart. Everywhere else the test goes through the Game harness: Game.Run, Game.Near, Game.Player, and in GameTests Game.HighlightedPlatforms. Bullets stand out as the one lookup that reaches straight into Unity. I want a Game.Bullets() helper next to HighlightedPlatforms, so tests ask the harness for live bullets and how they are found is decided in one place.

The helper should return exactly what the current query returns, so that Single and Empty behave as before. That includes the empty result after Game.Run(40), which depends on destroyed bullets no longer being found. If the helper's lookup differs in that respect, the Empty assertion would start failing. I am leaving the test's steps and expected positions alone; only the lookup changes. The GameTests ritual cleanup, which moves the repeated piece loop into a CompleteRitual helper, is the same kind of tidy-up.